The configuration-phase illegal-packet test for an unexpected ADC packet, and its sibling tests for FOD, EPT, CHS and PCH, no longer match how the data model names message types and protocol phases. Message types now use full descriptive names. Identification and configuration are treated as one combined phase, not separate ones. This test needs to look up the phase and the ADC packet under those names so the project builds again. The check must still work the same way: inspect the packet when the phase is present, fall back to checking termination by ADC message length when it is not, and show the same operator status prompts.

Right now the ADC illegal-packet test asks `GetExpectedQIphase` for `Phase_Type.IDENTIFICATION` and then pulls the packet out of that phase with `MsgType.ADC`. When no phase comes back, it calls `ValidateIllegalPacketsTermination_ID` with `GetMsgLengthfromEnum(MsgType.ADC)`. `AddStatusMsgs` also builds its `StatusMessageElement` from `MsgType.ADC`. The model has moved to descriptive message-type names, and identification and configuration are now one combined phase, probably `Phase_Type.Identification_And_Configuration_Phase`. So every one of these references has to follow.

I'm keeping this a straight rename to `MsgType.Auxiliary_Data_Control` and the combined phase value. I won't add aliases or mapping code. The sibling tests get the same edit: FOD to `FOD_Status`, EPT to `End_Power_Transfer`, CHS to `Charge_Status`, PCH to `Power_Control_Hold_off`. Three of them currently ask for two different phase values, and both of those collapse to the combined phase. The extra index arguments they pass (0, 0 or 0, 1) stay as they are. In this test, `GetExpectedQIphase` keeps being called with just the list and the phase type, as before. The operator strings still say "ADC" because they are user-facing text, so I'm not changing them. The comment about having no IDENTIFICATION phase is now a bit dated, so I may reword it.

One thing I need to check is that `GetMsgLengthfromEnum` returns the same length for the renamed ADC value as it did before. Otherwise the fallback termination check would quietly change. A combined phase may also hold more packets than the old identification phase did. I should confirm that `GetExpectedPacketfromPhase` still returns the ADC packet we mean and not a different one. A test should cover three things: a capture where the combined phase contains an ADC packet is evaluated through the packet path; a capture without the phase goes through the length-based fallback; and the status element still reports on ADC reception.